The test harness cannot press a button that sits under a closed (inactive) menu, because it only finds active objects. Then we cannot check whether the game itself ignores that touch. The screen dump should also list which menus are open and where they stand, so tests can follow menu changes.

Right now Press looks up its target with GameObject.Find, which returns only active objects. MenuManager closes a menu by deactivating its object, so every button under a closed menu is invisible to Press. The harness then reports a missing target instead of actually touching the point. That hides the real question: does the game let a closed menu's button react? I'll look the name up in Engine.Objects instead, which probably includes inactive objects. Press then always reaches the screen point and leaves the verdict to the game. One edge case is duplicate names: FirstOrDefault picks the first match, which still needs a look if two menus share a button name.

Screen prints only root objects, and menus are children under the manager, so it never shows which menus are open. I'll add a line for each object that is active in the hierarchy and has a Menu component, with its name and world position. A test should pin down two things. Pressing a button under a closed menu does not fire its command. The dump lists exactly the open menus.